The obsolete V4p1 load case ignores the id it is given: every instance, clones included, ends up with id -100. Its hash code is that id, so every case hashes the same. Ids should survive construction and cloning. Hashing should stay consistent with equality and should not fail on the shared Default instance, whose name is null.

Today the AxLoadCase_OBSOLETE_V4p1 constructor takes an `id` parameter (default -1) but never stores it. The field keeps its -100 initializer, and Clone's passing of id has no effect. GetHashCode returns `id`, so every case collides. Once the constructor honours `id`, that hash becomes a hazard. Equality probably ignores id, as the V5p0 case does, where "id and axisid take no part in equality", but I should confirm that in this class's Equals. If so, two cases that compare equal but carry different ids would hash differently, which breaks the hashing contract. So I assign `this.id = id` and hash on `nameID` instead. The null-conditional form is needed because Default passes null, which leaves nameID null. A null name should hash to 0, not throw.

The same id fix goes into the V5p0 and current AxLoadCase constructors. The Goo wrapper should delegate to `Value.GetHashCode()` rather than read `Value.id`. The stale comment about id staying -100 goes. Tests should pin down several things: a constructed case keeps the id it was given, and a clone keeps it too. Two cases with the same name and different ids hash equally. Default's hash returns 0 without throwing.